Melt results saved in the first on-disk format carry no peak threshold. Today, loading one of these older files leaves `PeakThreshold` at whatever the deserialization constructor happens to leave it at, rather than at the "not set" value. Older melt results should load with the threshold clearly unset, which is -1. Their detector name, channel and well results should still come back intact. A regression test should guard this, so old project files keep behaving predictably as the melt result format changes.

The `MeltAssayResult` deserialization constructor reads `PeakThreshold` with `info.GetDouble("PeakThreshold")` only inside a conditional branch. Presumably that branch depends on the schema version or on whether the field is present. When the condition fails, nothing assigns the property. That means a result written in schema 1, which never had a threshold, ends up with the field's default, probably 0. It should get the sentinel -1 that marks "no threshold". The fix is an else branch that sets `PeakThreshold = -1`. I prefer an explicit assignment on the old-schema path over a field initializer. Serialization constructors still run initializers, but that is easy to misread, so keeping the fallback next to the read makes the intent obvious.

The harder part is testing. A genuine schema-1 payload has to be produced, not the current format. I plan to register an `ISerializationSurrogate` for `MeltAssayResult` in a `SurrogateSelector` and write with a `BinaryFormatter` that uses `SerializationHelper.Binder`. The surrogate writes `schema` = 1 plus `DetectorName`, `ChannelIndex` and `WcResults`, and deliberately leaves out the threshold. Its `SetObjectData` only throws, because the test never reads through it. Reading back goes through `SerializationHelper.CreateFormatter(typeof(MeltAssayResult))`, so the production load path is what gets exercised.

The test should pin down two things. The loaded object must be `AreEqual` to the original, which confirms the other fields survive. Its `PeakThreshold` must equal -1. The current-schema path, where the threshold is read, stays untouched. I should still check that `AreEqual` does not compare `PeakThreshold`, since the two objects now differ there.